In the image-resizing helpers, the scale-factor variables have their names swapped. The one called heightScaleFactor is computed from the target width, and widthScaleFactor from the target height. The result is correct, but the names mislead anyone reading or changing the code. The variables should be named after what they measure, and behaviour should stay the same.

Resize computes newWidth divided by image.Width and stores it in heightScaleFactor. It computes newHeight divided by image.Height and stores it in widthScaleFactor. It then takes the minimum of the two to keep the aspect ratio. The second method, the one working with pbW, pbH, minWidth and minHeight, repeats the same swap inside its branch that runs when pbH exceeds minHeight or pbW exceeds minWidth. The arithmetic is right because Math.Min is symmetric, so only the labels are wrong. They invite a future edit that "fixes" the wrong side, for example by clamping only one dimension.

I'll swap the names in both places so each ratio is named after its own dimension. I'll also list the arguments to Math.Min as width then height, for reading order. Recomputing the values differently isn't needed. Output dimensions and truncation to int don't change. This fits the general naming tidy-up elsewhere in the project, such as custor becoming letter. A test can confirm that a non-square image keeps the same resulting size before and after the rename.